The protected field that tracks which way a player faces is misspelled as `_facinRight` in the base `Player` class. Subclasses also read and write it, so the typo spreads into code that inherits from `Player`. It should be spelled correctly everywhere it is used, so the code reads cleanly and nobody copies the typo. Behaviour must stay exactly the same, including the public `isFacingRight` property that other code depends on.

Right now `Player` keeps a protected bool `_facinRight`. `Start` sets it to true. The movement code flips it when `_moveX` has the opposite sign to the current facing, and it rotates the transform with the unnormalised quaternions (0,180,0,0) and (0,0,0,0) to mirror the sprite. The public `isFacingRight` property gets and sets it. Because the field is protected, `GreenPlayer` assigns it directly in its own start-up code, where it sets it to false. So a rename in the base class alone would break the build.

I rename the field to `_facingRight` in every place it appears in `Player`: the declaration, `Start`, both branches of the facing check, and the property's getter and setter. I make the same change in `GreenPlayer`. `RedPlayer` and any other subclasses still need a look in case they use the old name too. I leave `isFacingRight` alone, because outside callers depend on that name and it is already spelled correctly. No logic changes, so the risk is a missed reference rather than a change in behaviour, and the compiler will flag any I miss. A quick play test should confirm two things: `GreenPlayer` still starts facing left while the others face right, and the sprite still flips when the player changes direction.